At start-up the main window never sends the enterprise heartbeat mail to the vendor, because the enterprise-mail start-up setting always reads as off. It should follow a setting of the program, so that a site that turns the setting on actually gets the heartbeat sent.

Today Initialisation.IsEnterpriseSendMail simply returns False. The class comment says no file or table holds these start-up settings, so they keep fixed values. That means frmMain, which reads it when it loads, can never take the enterprise mail path, whatever the site wants. The other values (HICAPS, the service delivery wording, the task-pane rows, the forced password prompt) really have no store, so they stay fixed. Only this one should move to a program setting, My.Settings.EnterpriseSendMail. That fits how the error mail server and port are becoming program settings too. I'd rather not invent a database column for it.

The setting probably needs to exist in the project settings with a default of False, so current starts behave as before. I also need to rewrite the class summary so it no longer claims nothing holds any of these values. A test should pin down that the function returns whatever the setting holds, both True and False. Ideally it also shows that a start with the setting on attempts the send. The mail server setting can point that send at a local listener.